The ticket-out print configuration only covers practice (做法) printing today. Users cannot set how combo sub-dishes and add-ons (加料) print, or whether a table-change ticket (换台单) prints. These settings are needed so kitchen and front printing match each store's workflow.

Right now TicketOutPrintConfig carries a handful of settings, ending with PracticePrintType for how practices are printed. It has nothing for combo sub-dish printing, add-on printing, or the table-change ticket, so callers have no place to read or persist those choices. The fix is to extend this config class rather than add a separate settings object. These options belong with the existing print settings and will probably be serialized together with them. I'm adding a PrintType int, documented as the gate: when it is 1, PackageSubDishPrintType and FeedingPrintType become settable. I'm also adding IsPrintExchangeTableTicketValue as a bool.

I keep the new type fields as plain ints like PracticePrintType for consistency, even though an enum would be clearer. Defaults are 0 and false, so existing stored configs deserialize without change. Whoever consumes these still needs a look to respect the PrintType gate, and the UI/mapping code must populate them. Tests should check the round-trip of the new fields and the default values when they are absent.